The project template choice cannot filter the template library by price model (计价模式). Users want to pick a price model such as 招标计价 or 甲方审定 and see only the templates made for it, and double-clicking one should take that template.

Today TemplateInfoItem is a plain serializable record with Path, PriceModel, ID and the other template fields. The template choice's data layer works on IFilter items, which expose a Name and a Value, and on FilterRule objects. Templates cannot take part in it: ModuleInfoDao.GetAll applies its predicate to the template itself, and GetFileNameList picks TemplateInfoItem out of a list of IFilter. So the class has to implement IFilter. Rather than wrapping each template in an adapter, I let the item be the filter directly. Its Value is PriceModel. FilePath is an alias over Path that GetFileNameList reads.

I also add GetFilterRuleValue, which takes a rule by ref. It returns ID for the "odr" rule, since that is the resource code that orders templates, and the price model for any other rule. It has to tolerate a null rule. Name is probably already a property on the class; that still needs a check. A test should build templates with different PriceModel values, choose one price model option, and assert that only matching template names come back.